In the menu tree form, deleting or opening a record only works when the rows are keyed by a GUID. When a menu's records use some other key, such as an integer or a string, delete does nothing and edit cannot find the record. The tree also looks for the key in the wrong table: it uses the base list grid's table rather than the tree's own rows, or the report's rows when a global report is shown. Both delete and edit should work for non-GUID keys, the same as they already do for GUID keys.

Right now DeleteSelectedRecord_ByRow reads the row's key with SelectedGuidInRow. It stops when that returns Guid.Empty and otherwise calls ExecuteDeleteRecord with the GUID. A row keyed by an integer or string therefore probably comes back empty and is never deleted. There is a second cause as well. The base CAIRSMenuListForm works out PrimaryKeyFieldName from grdPickList.GridPrimaryDataTable, but the tree form's rows come from its tree controller's primary band, so the key column is looked up in the wrong table.

I'll have the base form read the table through a new overridable ListPrimaryDataTable property and override it in the tree form. The override returns the top band's table of m_treeGlobalReport when that is set, and of m_treeController otherwise. This is better than copying the key lookup into the tree form, because PrimaryKeyFieldName keeps a single definition. Delete will then use SelectedPrimaryKeyValueInRow and pass the value as an Object. It skips Nothing, DBNull and Guid.Empty, so an empty GUID still stops the delete as it does today. I still need to check that ExecuteDeleteRecord accepts an Object key. For edit, GUID keys keep the base path. Any other key opens CreateNewEditForm and calls ShowForm with the value under PrimaryKeyRelatedModelStateKey. If the value is missing or the form is Nothing, nothing happens.

Tests should cover delete and edit on an integer-keyed tree and on a GUID-keyed tree. They should also check that when a global report is active, the key is read from the report's table.